The gameplay scripts are full of redundant noise, such as `base.` prefixes on `transform` and `gameObject`, casts or `as GameObject` after `Instantiate`, and `ToString()` on a value that is already a string. The goal is to strip this out so the code reads consistently, with no change in behaviour.

In `txtdmg`, `Start` offsets the position randomly and fetches the `TextMesh`. On a critical hit it doubles the font size and turns the text red. It then sets the text from `st.ToString()` and destroys the object after 1.5 seconds. `Update` keeps the text facing the main camera. Every access goes through `base.transform` or `base.gameObject`, which means the same as the bare inherited properties. Since `st` is already a string, calling `ToString()` adds nothing.

I'll drop the `base.` qualifiers and assign `st` directly. One difference: a null `st` used to throw on `ToString()` and now just sets null text. I'll check how `st` gets set. The same cleanup applies elsewhere. `instance_Random` loses its `base.` prefixes. `rpg`, `batiement`, `Fast_Take_Dmg`, `spawnfast` and `SwitchPerso` drop the casts around `Instantiate`, because the generic overload already returns `GameObject` when given one. A check should confirm that damage text still spawns, faces the camera and vanishes on schedule.